When the company currently selected in the program is archived or represented, it is missing from this view's company list. Opening the view then throws instead of showing nothing selected. The view should just leave the selection empty, the way the summary page does.

Right now the view picks the first company when `_companies` holds exactly one. Then, if `_appState.CurrentSelectedCompany` is set, it overrides that choice with `_companies.First(...)`, matching on `InnString`. The list leaves out archived and represented companies. So when the program's current company is one of those, `First` finds no match and throws, and the view fails. The fix is `FirstOrDefault`, which yields null, so nothing is chosen and the `_selectedCompany != selectedCompany` check handles the rest as before.

One edge case: if there is a single listed company and the app state points at an excluded one, the result is now null rather than the single company. That fits "nothing is chosen, as on the summary page." A test should set `CurrentSelectedCompany` to an INN not in the list and assert that no exception is thrown and the selection is empty. In the related test, the `SessionRepository.Query` callback now also takes an includes array, so its mock setup needs adjusting.